The stage-clear popup no longer builds against the current scene-fade and analytics calls. After a classic stage is cleared, the game should still fade back to the main scene with no tip shown. The level analytics event should also record that the stage was cleared, the same way the Answers log already does.

Right now, when the popup closes, it calls Indicator.FadeScene with a named argument showOutTrans. FadeScene has no parameter by that name, and its delay parameter has no default, so the call does not resolve. The fade option it actually has is showTip. I could pass an explicit 0f delay at this one call site. Instead I'll give delay a default of 0f in Indicator and name showTip: false here, which also spares other callers that only need a scene name. showTip already defaults to false, but naming it keeps the intent clear. FadeScene clears the tips before fading, and that behaviour stays the same.

In the classic-game branch, Answers.LogLevelEnd already passes true for a clear, but DGAnalytics.LogLevel gets only the stage and move count. I'll pass true as a third argument. DGAnalytics.LogLevel probably needs the matching bool parameter, and any fail-path callers still need a look. A test should clear a classic stage and check two things: the analytics level event is logged as cleared, and the game lands on SCENE_MAIN with no tip visible and no errors printed.